A device with two open/close traits crashes when its state is formatted for Google. The second trait tries to add "openPercent" to the state dictionary again, and Dictionary.Add throws on the duplicate key. State serialization should succeed no matter how many open/close traits a device has.

In the GOOGLE case of the state formatting switch, the open/close block runs only if stateValues lacks "openState" and OpenState is non-null. The branches inside can write "openPercent" instead of "openState", and the single-entry branch does exactly that. So after the first trait writes "openPercent", the guard still passes for a second trait. The second pass calls Add with "openPercent" again and the Dictionary throws.

The least invasive fix is to make the guard check every key the block may write, so "openPercent" joins "openState" and the block is skipped once either exists. Switching to indexer assignment would also avoid the exception, but it would silently overwrite the earlier entry. Keeping the first value matches what the guard already intends. I should look over the other branches for any additional key the block adds. A test should build an object with two open/close traits and a single entry, then check that formatting with GOOGLE does not throw and that "openPercent" appears once.